Zones in the Lighting effect cannot be set one at a time. When I start the Lighting animation on one zone and then start it on a second zone, the first zone's animation stops. Each zone should keep its own Lighting running while another zone is changed. A call that targets all zones, or a call for a different effect, should still stop everything that was running before.

At the start of every call, the method stops every non-null entry in Array_Storyboard. There are seven slots, and the per-zone Lighting storyboards use them by zone index. In the single-zone branch only the storyboard for In_Area is restarted. So any Lighting zone that was running is stopped by the loop and never comes back. The comment there even says the other zones "stay stopped from the loop above."

The fix goes in the stop loop and only skips the Stop call; I do not restructure the per-zone switch. A slot is still stopped when Animations is set, when In_AllArea is set, when Index equals In_Area, or when the selected style name, ItemStylesName[In_StyleIndex], is not "Animations_Lighting". Because of that last check, a switch to any other effect still clears the leftover per-zone Lighting. The target zone is still stopped before it is restarted. Other storyboard effects use only slot 0, so they behave as before.

I also need to fix three comments: the one on Array_Storyboard, the one on the stop loop, and the one in the single-zone branch. A test should light zone A and then zone B and check that A keeps running. It should also check that an all-zone call or a different style afterwards stops both zones.